A gating group carries only its index and location, so its gating settings (maximum and last microphones, NOM, first-mic priority, and the ducker's chairman enable and attenuation) cannot be read or set through the group. These should be held per group, be reachable by property ID like the group's other values, and be kept when a group is copied.

Today CGatingGroup's property-ID getter and setter handle only a few IDs, such as 66219 for Index, when the location ID points at the group itself. Any other ID falls through with nothing done, so the gating settings have nowhere to live. The copy routine carries over Index and makes a new CLocationID, but there is nothing else for it to copy. I want each group to own a CGatingGroupProps instance. Rather than add a case for every gating ID, I'll give the switch in both GetValue and SetValue a default branch that hands the ID to GatingGroupProps, using that object's own LocationID. This keeps the ID table in one place.

The copy path must build a new CGatingGroupProps from the source, just as it does for LocationID, so two groups never share one settings object. I'm making the class partial so the props field, the ID accessors and the wrapper properties can live in their own file. The other classes in this batch except the transmitter are made partial as well, and the transmitter class is renamed to CD20Transmitter, which touches CD20DeviceProps. A test should set a gating value by ID, read it back, copy the group, and check that changing the copy leaves the original unchanged. One edge case needs checking: with the default branch, unknown IDs now reach GatingGroupProps, and SetValue still reports success.